The contracts form's code has picked up clutter that makes it harder to read and maintain. Local names are misspelled (`recebedoe`, `resposavel`). The client, destination and car loaders carry an unexplained "2" suffix. The paid-amount box is assigned to itself twice in one statement. A string field is reset but never used for anything. One region label names an ordering-by-date report when it actually holds the trip-settlement report. The related report forms also call `.ToString()` on text that is already a string. I want this tidied up with no change to what the forms do.

The form is probably split across partial files. In this part, the currency-formatting handler for `txtDespValor` parses the text, re-renders it as currency, and then sets `this.str = ""`. As far as I can tell, that assignment is the only place the `str` field is touched, so it serves no purpose. The receipt-total routine writes `txtValorPago.Text = txtValorPago.Text = total.ToString("C", ...)`. The chained assignment does nothing beyond a single assignment and reads like a copy slip. After it, `contrato.UpdateValorPago(int.Parse(txtId.Text), total)` still runs, and that should stay exactly as it is.

The naming problems are typos and leftovers. `recebedoe` should be `recebedor`, and `resposavel` appears in three report builders: the trip report in two places and the trip-settlement report. In each case it only carries `txtResponsavel.Text`, or a single space when that is blank, into the `FrmContratosViagRelatorio` and `FrmContratosAcertoV` constructors. `carregarDestino2`, `carregarCliente2` and `carregarCarro2` are small private wrappers around `destino.carregar`, `cliente.carregar` and `carro.atualizar`. The suffix suggests an earlier variant that is no longer around. The region wrapping `btnAcertoRel_Click` is labelled `RelatOrdenPorData`, but the code inside builds the acerto de viagem report, so `RelatAcertoViagem` describes it honestly.

I'd rather rename and delete than add comments explaining the odd names, because the names have no meaning worth preserving. For the loaders I'm dropping the suffix instead of inventing a new name, because the plain `carregarX` form matches the style of the domain methods they wrap. Before renaming, I need to confirm that no `carregarDestino`, `carregarCliente` or `carregarCarro` with an `int` parameter already exists anywhere in the partial class, or the rename would collide. I also need to search for every caller. The lookup buttons in the other partial file call all three, so those calls change in step.

The `str` field's declaration lives in the other partial file, so removing the assignment here and the declaration there has to happen together. If anything else still reads `str`, the compiler will point to it, which makes the removal self-checking. The `.ToString()` calls on `txtDataInicial.Text`, `txtDataFinal.Text` and `dtDataViagem.Text` in the report and listing forms are the same kind of noise. `Text` is already a string, so `Validacoes.dataBD` receives an identical argument, and the SQL `between` and `=` clauses built from its result are unaffected.

Edge cases are limited because nothing here alters control flow. The blank-to-space substitutions for the drivers, client, responsible person and phone remain, just under the corrected variable name. The argument order to both report constructors stays identical. The `try`/`catch` blocks around the destination and car loads keep their existing messages. Renaming a local has no effect outside its method. The loader rename is private, but I should still check that no designer-generated wiring refers to those methods by name. They aren't event handlers, so probably nothing does.

Since the intent is behaviour-neutral, the main check is that the solution builds cleanly with no dangling references to the old names or the field. Beyond that, a test or manual pass should confirm four things. Adding or removing a receipt still shows the currency-formatted total and persists it through `UpdateValorPago` for the `txtId` contract. Printing a receipt still passes `txtNome.Text` as the receiver. The trip and settlement reports still receive a single space for an empty responsible name. Choosing a client, destination or car from the lookup dialogs still fills the same fields as before.